The prism-building routines in several files compute the same regular-polygon geometry, but each uses its own variable names. Some of these names are misleading, such as a circumradius called `dia` or `sideRadius`, and others are opaque, such as `num4`, `LXR` or `θ`. The task is to give these values consistent, descriptive names everywhere so readers can verify the math and compare implementations easily.

Each routine, including `create_prism_solid` here, takes the half central angle π/numSides and derives the circumscribed radius as length / (2·sin of that angle). It then starts an `Angle` at half the full central angle 2π/numSides and steps it by the central angle for each vertex, placing every vertex with `Utils.FromCylindrical` at that radius and at `height`. The math is the same everywhere. Only the naming differs: `rotate_angle`/`polygon_radius`, `radian`/`num4`, `startAngle`/`dia`, and so on. Names like `dia` or `rotate_angle` describe the wrong quantity.

I'll use one vocabulary throughout: `halfAngle`, `circumradius`, `centralAngle` and `vertexAngle`. I'll keep each routine's surrounding style (declarations, loop form, `default(Angle)` versus `new Angle()`) and its arithmetic exactly as is, so behaviour cannot change. Pulling the code into a shared helper would remove the duplication, but it touches callers and structure, so I'll leave it out of a rename. A test should confirm the generated vertex coordinates are identical before and after, for a few values of numSides.